The QuickPriceList project keeps many local variables that are assigned a return value and then never read. Examples are the DialogResult from error message boxes, row counts from adapter fills and ExecuteNonQuery, and the row returned by AddCATEGORYRow. They add compiler warnings and clutter. The aim is to clear these unused locals across the codebase while keeping behaviour unchanged, so the remaining warnings are ones that matter.

In this file, the category loader stores the row returned by AddCATEGORYRow for the "TUTTE le categorie" entry in valutaRow. It also stores the adapter's Fill count in intResult. Neither variable is read afterward. The menu list loader does the same with intResult from filling VIEWMENULIST. The catch block that shows "Errore in lettura dati" stores the MessageBox result in res and never checks it. Each of these is an unused-variable warning.

I'll keep every call and discard only the assignments. AddCATEGORYRow still has to run, because it inserts the placeholder row before the real categories. Fill still populates the table, and the message box still appears. Removing the calls would change behaviour. I also won't use the counts for validation, because that would be new logic and this is meant to be a pure cleanup.

The same pattern appears in the list, category and list-detail data classes: DialogResult locals, ExecuteScalar and ExecuteNonQuery results, and the index from ArrayList.Add. I'll treat those the same way. No new test is needed. The build should show fewer warnings, and the existing loading and error paths should behave exactly as before, including the placeholder category row coming first.